The NavigationBar resource code that sets up visual-state transitions is very hard to follow. The builder class, its transition-setup methods, the small per-transition holder types and their storyboard builder members all have opaque names such as au, SetupVisualTransition_1, _622, acm, bg or alv. Nothing in a name says which display mode, direction or opening/closing transition it handles, and the comments refer to the same meaningless names. I want these renamed so each transition can be identified from its name alone, with the lazy storyboard behaviour left exactly as it is.

Right now the nested builder class au is a sealed partial class whose pieces are spread over several files inside _NavigationBar_8aec9d88a722111ab5d41f3af68e3998_NavigationBarRDSC2. Each transition-setup method does the same thing. It creates a small holder object, stores a back reference to the builder and the VisualTransition on it, and passes the transition along with one of the holder's members to MarkupHelper.SetVisualTransitionLazy, so the storyboard is built only when the transition is first needed. The problem is not what this code does but that none of it can be read. The methods are called SetupVisualTransition_1/_2/_3, _622, _650, acm, acx, aff or SetupTransition1/2. The holder types are bg, bm, bn, bo, bp, bq, br, bs, ay and az. The builder members are alv, amh, amj, aml and so on.

I intend to rename only the structural pieces. The builder class becomes VisualStateBuilder. Each setup method gets a name that states its mode, direction and phase, for example SetupCompactUpOpeningTransition, SetupCompactUpClosingTransition, SetupCompactDownOpeningTransition, SetupMinimalUpClosingTransition or SetupHiddenDownOpeningTransition. Each holder type gets the matching name ending in Scope. I am not taking these names from the setup methods' current names, because those carry no meaning. I need to confirm each one against the visual state its transition belongs to and the storyboard its builder member creates. A wrong label here would be worse than the present opaque name.

For the storyboard builder member I am using the single name BuildStoryboard on every holder rather than a separate name for each. Every holder is its own type, so the names cannot clash, and the holder's type name already says which transition it serves. Repeating that in the member name adds nothing. I am deliberately leaving the holder fields (alu, c43, amg, c69, amo, c161 and so on) and the non-transition methods such as acf, acn and _620 alone for now. Renaming them is worthwhile, but it widens the change without making the transitions any easier to identify, and it can follow separately.

The main risk is partial declarations. Every file that declares "private sealed partial class au" has to switch to VisualStateBuilder together. If even one is missed, the compiler treats it as a different class, and its methods lose pb and nameScope. In the same way, the holder types are nested in the outer partial class and are referenced there by their short name or by their full qualified name (for example ...NavigationBarRDSC2.ay). Their declarations, and the builder methods inside them, probably live in other files that I still need to look at and update. Any caller of the old setup method names, most likely the template-building code, also needs to be found and changed. Comments have to move with the names: the remarks that mention SetupVisualTransition_1, _622, amp, amr or d.amt would otherwise point at nothing.

Behaviour has to stay identical. The HiddenDown setups still wrap the member in new Action(...), while the others pass the method group directly, and I am keeping that difference. The order in which the fields are assigned stays the same. In particular, the transition is still stored on the holder before the action is handed over, since the action reads it from there. Each call still creates a fresh holder, so two transitions never share captured state.

For verification, the project has to compile with no leftover references to au or the old holder and member names. After that, a check that switches the NavigationBar through its compact, minimal and hidden states, in both directions, should confirm that every transition still gets its storyboard lazily and animates the right targets, such as the Y property on _OverflowContentTransformSubject. That check would catch a setup method that ends up with the wrong holder.